The web site's template editor presenter has to keep working now that the site talks to the master through its shared data contracts instead of generated proxy types. The presenter needs the master's internal API contract types, but once those are in scope the bare name for a template is probably no longer clear to the compiler. Template lists must still come back as the shared Aurora template type that the pages and drop-downs bind to, and the site needs to build.

Today the presenter's template methods use the bare name Template. These are GetAllTemplates, GetInactiveTemplates, DeleteSelectedTemplate, GetAllSmartTemplates and the two "that use the template" lookups. The name resolves through the existing using directives. Each method just calls NewTemplateService.Client and turns the returned array into a list with ToList. The client behind NewTemplateService now returns arrays of the shared template type, and its import call reports ValidationError values from the MasterController APIInternal contracts. So the presenter needs that namespace, probably for its import path.

Bringing the APIInternal namespace into the file probably makes the simple name Template ambiguous, or binds it to a different type than the shared one the client returns. I will qualify each template return type as Aurora.Shared.Template. Because the file sits inside the IXMEBEX namespace, that resolves to the shared type. I could add a using alias for Template instead. But the other presenter that builds the template drop-down in FillTemplateList is being qualified the same way, and matching it keeps the two files readable side by side. The method bodies don't change. They still call the client and convert to a list, so ordering and contents pass through as before, including an empty array becoming an empty list.

Callers that assign these results to List<Aurora.Shared.Template> need to agree. FillTemplateList is already changing its own declarations to match. Any other page or presenter that still says List<Template> against these methods needs a look. A build is the main check. Beyond that, a test should pin down that GetAllSmartTemplates and DeleteSelectedTemplate return the shared template objects the client returned, with Id, Name and IsSmart intact.